When a workflow property of a serializable array type holds null, the CodeDom serializer still goes into its array path and fails or emits bad code for the null value. A null array property should produce no statement at all, the same as a null dictionary or list does.

In the property-serialization branch for `DefaultCodeDomSerializer.IsSerializableArray(type)`, the code pushes an `ExpressionContext` around `primitiveAssignment` with `propertyObj`. It then calls `SerializeArrayEx(manager, propertyObj)` and pops the context, and it never checks whether `propertyObj` is null. The dictionary branch right below it already skips null values with `dict != null`, and its comment says null dictionaries and lists emit nothing. Arrays are the odd case. A null array is probably dereferenced inside `SerializeArrayEx`, or at best produces a broken statement.

I'll wrap the whole push/serialize/pop sequence in a `propertyObj != null` check, so the context push and pop still match and nothing stays on the stack when the value is null. I could instead emit an explicit null assignment like other null references get, but I'd rather follow the dictionary and list behavior and keep the three collection kinds consistent. The dictionary comment then needs to mention arrays too. A test should serialize an object with a null array property and check that no statement is produced and that the context stack depth does not change. A second test should check that a non-null array still serializes as before.